In the GIST wizard, the preview start/stop button shows its checked "stop" state when the pump block is running, not when the preview block is. Users get the wrong toggle state and label. The button should reflect whether the GIST preview itself is running.

Validate asks GetRunningGISTBlockType for the running block and passes the result of comparing it with ERunningGistBlock.EPump to SetCheckedAndSetText. This button belongs to the preview. Its enablement already depends on PreviewBlockID being non-zero. So the checked state looks copied from the pump button. The result is that the preview button reads "stop" while the pump runs and "start" while the preview runs.

The fix is to compare against ERunningGistBlock.EPreview and correct the comment to match. The enablement logic is right and stays as it is. One case needs thought: when the preview is running but PreviewBlockID is 0, the button would show checked but be disabled. That is probably fine. A test should check three things: the button is checked only when the running block is EPreview, it is unchecked when the running block is EPump, and it is disabled when the preview ID is 0.